The nested WMI loop that collects drive captions uses single-letter loop variables (m, o, p). That makes it hard to tell which object is the physical disk, which is the partition, and which is the logical volume whose caption ends up in the list. Rename these so that each one says what it holds. Behaviour must not change: the same queries run, and the same "E:\"-style entries come out.

The method runs a first WMI query, wmiQuery. For each result it asks for the partitions associated through Win32_DiskDriveToDiskPartition. For each partition it asks for the logical disks associated through Win32_LogicalDiskToPartition. It then adds each logical disk's CAPTION plus a trailing backslash to sc, so the caption matches DriveInfo.Name. The three loop variables are m, o and p. They give no hint of the chain from disk drive to partition to logical disk, and the ASSOCIATORS OF strings are the only clue to which level you are at. I'll rename them diskDrive, partition and logicalDisk. I'm not restructuring anything, because I only want the names to carry that meaning. The same kind of naming cleanup is going through ChangePSD and DeletePSD, where the parameters become _NewDiskLetter and _NewAutoCloseTime.

The query strings keep their exact text and only swap the variable they read DeviceID from. The CAPTION lookup and the '\\' suffix stay as they are. These names are local to the loops, so no callers are affected. I still need to check that nothing else in the enclosing scope is already called partition or logicalDisk, since that would shadow it or fail to compile. A test needs real WMI, so the check is a manual one: on a machine with removable drives, the list should hold the same "X:\" entries, in the same order, as before the rename.